Under Mono, the admin service's error handling never runs. When an admin call fails, the client gets a fault, but nothing about it is written to the API log. This makes admin-side failures hard to diagnose. Faults raised by admin operations should be logged through the existing error handler, and there should be a test that covers adding and removing apps through the admin endpoint.

When the host helper builds a ServiceHost, it adds an endpoint for each contract and then opens the host. Mono's ServiceHost picks up only the ServiceBehavior attribute from the service class. Other attributes that implement IServiceBehavior, such as the error behaviour that installs APIErrorHandler, are ignored, so HandleError is never called. My plan is this: before Open, reflect over typeof(T) for attributes that implement IServiceBehavior and add each one to Description.Behaviors. I skip any whose type is already there, because adding a behaviour of a type that is already present would probably clash on a runtime that does honour these attributes. This keeps the fix in the host setup, so each service class does not have to register its behaviours by hand.

The test builds a named-pipe channel to the admin endpoint, using the same base address and path pattern as the other tests. It first checks that UpdateAPIApplications with true adds "AdminAddedApp" to AppSystem.Current.Applications and that false removes it. Then it records the current length of APILog.log and calls the operation with a null name on a fresh channel, expecting a FaultException. The original channel may be left unusable after a fault, so the fresh channel avoids that. Logging can happen asynchronously, so the test waits with Until for "APIErrorHandler HandleError" to appear in the text written after that recorded length. Finally it aborts the factory.